Choosing a mapping sheet on the data input form is unreliable because each step expects a different header in A1 and B1. The sheet list, the loader and the import check each look for their own pair of strings, so a sheet that appears in the list can be refused when it is loaded. A numeric cell also never matches. The column offset and the stored sheet name are read through different settings in each place. One header and one set of settings should apply throughout.

When a mapping sheet is picked, this handler accepts it only if A1 holds "@Code" and B1 holds "FieldName". The check calls String.Equals on the cell's Value, so a cell holding a number never matches, even when it shows the same text. The sheet list elsewhere in the form expects "Worksheet" and "1", and the import path expects "映射表" and "数据". So the list, this loader and the import each recognise a different sheet. The loader subtracts an offset named os4S3W3qXR, whose meaning is unclear, while other places use FirstColumn or FieldOffset. It also stores the selection in RJYSIXc8Hf, but the list code reads MappingSheetName to restore it.

I will compare the cell Text against the shared GRID_RangeSetting_Row and GRID_RangeSetting_Column in every place, so a sheet is judged by what it displays. Comparing Value with a number check would make each caller reinvent the rule. I will index _valueBoxes by StartColumn, the same setting the import bound check and its error message use. I will store the chosen sheet in MappingSheetName, so the selection is restored when the form opens again. The error text here still quotes "@Code, FieldName" and needs a look.

Tests should cover several cases. A sheet carrying the shared header appears in the combo and loads without error. A numeric B1 that displays the expected text is accepted. Each value lands at the cell value minus StartColumn, and any row where that difference reaches Columns.Count is skipped. A rejected sheet leaves MappingSheetName unchanged.